The lobby bonus countdown test is fragile now that a lobby start does more work, including the lobby tutorial the test host plays. A 2-second bonus can be nearly over before the "NEXT BONUS" text is first checked. The test should reliably see the countdown, then the enabled COLLECT button.

Right now TheBonusCountsDownUntilItIsReady seeds bonus.json with a nextCollectBonus of 2 and waits for the panel's _timeText to read exactly "NEXT BONUS 0:00:02". It then expects the collect button to become interactable within a RunUntil limit of 5. The lobby now carries more: the host starts a lobby-tutorial coroutine on every Lobby scene unless the login is "none", and the default server data marks both tutorials passed so starts go on to the lobby. So the time between the lobby showing up and the panel first being read is probably no longer small next to 2 seconds. The exact "0:00:02" match can then miss its window, and the test fails for reasons that have nothing to do with the bonus.

I'd rather widen the countdown than loosen the text match, because the exact string is what checks the formatting. I'll set nextCollectBonus to 10 and expect "NEXT BONUS 0:00:10". That leaves plenty of room before the first tick. The second wait has to cover the rest of a 10-second countdown, so its limit goes from 5 to 10. Part of the countdown already passes during the first wait, so 10 should be enough. The test still checks that the button is not interactable while counting, and that _timeText reads "COLLECT" once it is ready.